The connector has blocks excluded by `#if OTHER_VERSION` with no explanation. Readers cannot tell why `GetItemAsync` and `ResolveReferences` are excluded or whether anything depends on them. Each block should state what it lacks and whether built code calls it, matching the README.

Right now `GetItemAsync(string, CancellationToken)` and `ResolveReferences` are only compiled when `OTHER_VERSION` is defined. Both are declared `new`, so with the symbol off, callers probably reach the base members instead. Nothing on the `#if` line says why either block is excluded. A maintainer could delete the code as dead, or define the symbol and hit build errors. Neither block compiles as it stands. Both need `IsRequestedType`, `PostProcessItemAsync` and a member called `en`, whose meaning is unclear. `ResolveReferences` also needs `RestPolarionItem.NeedsResolving`.

I'll add a trailing comment on each directive rather than delete the blocks or stub the missing members. C# accepts a single-line comment after `#if`, so the condition and the build output stay the same. Each note should use the same "left out (README)" wording as the other connector files, and the README needs matching entries. Before I write "nothing built calls it", I still need to search for callers of both methods. The check is that a build without the symbol behaves exactly as it does today.